The identifiers used to pick a folder view ID in GetViewID are long, inconsistent and partly misspelled. Most carry a redundant "TPOMail…By…" prefix, the ID and list entries mix "SPTicket" wording, and the categories-and-types entry ends in a stray "n". This makes the view mapping hard to read and easy to get wrong. I want the view identifiers to have short, consistent names grouped by what they show (mails, tickets, KB), with the typo gone. Which view each description selects must not change.

GetViewID looks at strViewDesc in a Select Case and sets enViewID from members reached through s, such as s.TPOMailWithSPTicketID, s.TPOMailBySPTicketList and s.TPOMailByCategoriesAndTypesn. The names follow no single pattern: one uses "With" and the rest "By", some say "SPTicket" and others "Ticket", and one has a trailing "n" that is clearly a slip. Nothing is broken at runtime. The problem is readability and the risk of picking the wrong member when adding or editing views.

I'll give each member a name that matches its description constant: MailsId, MailsList, MailsSite and MailsSiteList for the mail views; TicketAssignedTo, TicketCategoriesTypes, TicketCompanies, TicketSLAs, TicketSharePointLists, TicketID and TicketStatus for the ticket views; KBAuthors and KBId for the knowledge-base views. I could keep the old names as aliases next to the new ones. That would only keep the clutter around, so I'd rather rename outright and let the compiler find every caller. The Select Case structure and the case labels stay as they are. Only the right-hand sides change, so each description still lands in the same branch.

The definition behind s has to be renamed as well, and every other reference across the project needs a search, since VBA only reports the stale names when that code compiles. If these IDs are saved anywhere, such as in folder properties or settings, the underlying values must stay exactly the same. Only the names should change, so existing folders keep resolving. A check should confirm that the project compiles and that each VIEW_*_DESC still gives the same numeric view ID as before.